The trading module keeps two trade logics side by side, one for the advanced trade panel and one for orders, and both must always hold the same instrument. Today there is no single, reliable way to choose an instrument for the module, for example when pasting a futures contract from the clipboard. An instrument the logic cannot trade directly should resolve to the matching tradable futures contract. An invalid or untradable pick should clear the selection. A rejected pick should leave the selector and both logics agreeing on the previous instrument and show the user an error.

The module owns `_tradeLogic` and `_tradeLogicOrders`, and the instrument selector reflects whatever `_tradeLogic` holds. Callers such as the clipboard paste handler want to call `SelectInstrument(instrument, updateAmounts)`. If each caller set the two logics' `Instrument` one after the other, each logic would raise its own change notifications halfway through. A setter that throws would also leave the two logics disagreeing. So I want one private method that wraps both assignments in `BeginChanges` and `EndChanges`, with the ends in a `finally` so the batch always closes even when a setter throws.

Before assigning, I normalise the instrument. If `_tradeLogic.IsSupportedInstrumentType` rejects its type, I look it up again through `Shell.Instruments.GetInstrument`, passing `SupportedInstrumentTypes` and `InstrumentOptions.SmartMode`, to get the tradable futures contract. Anything not `IsValid` and `IsTradable` becomes null, which clears the selection. A null input skips this and also clears. I assume `GetInstrument` always returns an object rather than null; that still needs a look. Both logics get the same value in a single chained assignment. `UpdateAmounts` runs only when the caller asks for it, and the method returns whether the selection went through.

If a setter throws `ArgumentException`, I treat `_tradeLogic` as the source of truth. I put the selector back to `_tradeLogic.Instrument`, realign `_tradeLogicOrders` to it, and show `ex.Message` with icon id 304 via `ShellShowMessage`. I catch only `ArgumentException`, since that is how a setter rejects a value. Anything else is a real fault and should propagate. The file's usings also need tidying. The Fix dictionary enums and the `Mits2.Communication.Trading` namespace go, and the `AdvancedTradeType` and `OrderType` aliases move to `Dalneza.FrontEnd.ClientStation.AdvancedTradeType` and `Dalneza.Mits2.Communication.OrderType`.

Tests should pin down several behaviours. An unsupported type resolves to its futures contract. An untradable or invalid instrument, or null, leaves both logics with no instrument. Both logics always end with the same instrument. `UpdateAmounts` runs only when requested. `EndChanges` is called on both logics in every path. When a setter throws `ArgumentException`, the method returns false, the message is shown, and the selector and orders logic match `_tradeLogic.Instrument`.